The scaling-details description in Common.Details does not compile cleanly. It pulls its alignment enums from the client namespace. It also wraps the two format arguments of the AddToCustomValue text in an odd generic `q<int, int>` tuple that localization cannot format as two placeholders, and it imports an unused Factions namespace. The file should build against Common.Details types, and its localized text should show both values correctly.

Right now `Draw` calls `drawer.AddText` with `SongsOfConquest.Client.HorizontalAlignment.Left` and `SongsOfConquest.Client.VerticalAlignment.Top`. A sibling details file is already moving its alias to `SongsOfConquest.Common.Details.HorizontalAlignment` and `VerticalAlignment`, so these enums probably now live in Common.Details. `AddText` probably expects those. I keep the fully qualified form instead of adding aliases, because the short name could clash with the client enums. The Factions using is dead here, as it is in a related file, so I drop it.

In `GetDescription`, the `AddToCustomValue` branch passes `new q<int, int>(LevelInterval, AddToCustomValue)` as a single argument to `loc.GetText`. It is unclear what `q` is. What matters is that a boxed pair most likely fills only the first placeholder. The other branches pass plain arguments, like `ScalingData.LevelInterval`. So I pass the two ints directly, on the assumption that `GetText` takes params arguments. That assumption still needs a look. A test should give an `AddToCustomValue` scaling with known interval and value, and check that both numbers appear in the resolved string. The other effects and the empty default must return what they did before.